The conversation window sometimes stays on screen after the talk panel has closed, for example while the game plays itself in Auto mode. The window should always close together with the panel. Separately, the game-over state should not depend on the player pressing "Try Again" to be cleared. A new game, however it begins, should start without game over.

When a talk ends, the routine that disables PanelImage hides talkWindow only later, and only when `no == playerNo && !Main.Auto`. PanelImage is only ever shown for the player, so in Auto mode the panel goes away but the talk window stays. I will hide talkWindow in the same branch that disables the enabled PanelImage, so the two always close together. The other exit path, where the partner's side ends a player's talk, currently turns both off by hand. I will make it call stopTalking() instead. That is probably the same routine, so that path should also pick up whatever else it resets, such as the panel and cc. I need to confirm this does not unfreeze anyone twice or return early in a way that matters.

Both "Try Again" handlers clear Main.isGameOver just before reloading the level. Because the flag is static, anything else that starts a game, such as each test, inherits a stale game over. I will drop those two assignments and rely on a reset at game start. I still need to confirm that reset exists. Tests should check that a bitten player who turns into a zombie (type 51) is neither dead nor in game over, and that a new game starts clear after an earlier one ended.